The recent-videos lookup caches pages under a key that ignores the `filteroutVideos` filter. Two requests that differ only in that filter get the same cached page, so callers can receive videos they asked to exclude. Each filter should get its own correct result.

Right now the cache key for recent videos is built from the website id, `take`, `page`, `genreID`, `subgenreID` and `subgenretopicID`, and nothing else. The existing comment says outright that `filteroutVideos` is left out of the key. Whichever request fills the cache first decides what every later request with the same other parameters sees, whatever filter those later requests pass. The fix is to add `filteroutVideos` as a seventh part of the key and update the comment to match.

One thing still needs a look: how `filteroutVideos` turns into a string inside `Plug`. If it is a collection, it probably prints as its type name, and different filter contents would then still share a key. It might need to be joined into a string first. A test should request the same page with two different filters and confirm that each result matches its own filter rather than the first cached one. The separate refetch of empty lists is unchanged.